In the main window, deleting a group or a client fails silently when the database refuses it. The user confirms the warning and then has no sign that nothing was deleted. A failed delete should be reported to the user, the same way failed saves are.

Right now the group and client delete handlers in MainForm ask for confirmation and then call GruposRepository.Eliminar or ClientesRepository.Eliminar. Both discard whatever the call reports, so a refused delete is never reported. The save forms and the work-item delete are being changed to check their repository results and call VariosHelper.ERROR. These two handlers should follow the same pattern: show "No se pudo eliminar el grupo" or "No se pudo eliminar el cliente" when Eliminar reports failure. I prefer a message at the call site over exceptions from the repository because every other caller already works with return values.

This depends on both Eliminar methods returning a bool that is true only when the delete actually committed. I still need to check their signatures and the catch paths, and probably make them return false on error instead of swallowing it. A test should use BaseDatos.Falla on the delete statements and assert that Eliminar returns false and that the row is still there.